The code still uses the old `_3S.ElreVia` root namespace in its using directives, alias and namespace declaration. The product's namespaces now live under `PELTELOR.ElreVia`. This file, and the CANbus device editor code around it, should build and resolve types against the new root.

This object dictionary file declares its namespace as `_3S.ElreVia.DeviceEditorCANbusDevice.ObjectDictionary`. It imports several `_3S.ElreVia` namespaces: the root itself, Core.LanguageModel, DeviceObject, the Safety object dictionary, Safety and IniFiles. It also defines a `LanguageModel` alias onto `_3S.ElreVia.Core.LanguageModel`. Once the rest of the code base moves to `PELTELOR.ElreVia`, none of those references resolve any more. Other files import `DeviceEditorCANbusDevice.ObjectDictionary` under the new prefix, so this namespace must move too. A mismatch would break both directions.

The change is a straight prefix swap, with no renames below the root. The alias has to change along with the usings, because otherwise the alias target stays broken even when the plain import is fixed. The `Hadron`, `Dnp3.Client` and `SafetySupport` namespaces in other files are not under `_3S` and stay as they are. Any reflection or string-based type names containing `_3S.ElreVia` probably need a search as well. The real test is that the whole solution compiles and that existing tests pass unchanged.